On the ride requests page, each ride row and the list footer are built by page-level methods, and a row has no way to reach the page that hosts it. Rows should be built with their parent page available, and the footer should be made the same way as on other list pages, so row actions can talk to the page.

Right now the list's ItemTemplate wraps the page's LoadRideTemplate method and its FooterTemplate wraps LoadFooterTemplate. Both are bare method groups, so a cell built from them holds no link to the page. Other views, such as the commute settings page, already use a loader object whose parentValues array carries the context it needs. I will follow that pattern here. I could capture the page in a lambda instead, but a loader instance whose parentValues holds the page keeps this page in line with the rest.

The nested loader's parentValues defaults to an empty array, so I have to set it where the loader is created. If I leave it unset, LoadDataTemplate would probably fail when it reads the page from the array. For the footer I want one factory that returns a ready DataTemplate. Both CreateListViewFooterTemplate and the loader's LoadDataTemplate still need a look to confirm they exist with those signatures. The ItemsSource binding to RideOffers and the Footer binding to "." stay as they are. A test should check that rows still render the ride offers, that the footer appears with the page's binding context, and that a row action reaches the page.